Several identifiers in the editor are misspelled: the hires screen width field, the grid overlay intensity setting, and the context-menu item that saves a selection as a binary raw file. The names should be spelled correctly so the code reads clearly and the item name matches its "Save as binary raw file" label.

In OricGraf the public field holding the hires screen width is oricHiresWith, set to 240, next to oricHiresHeight. getPixel and drawPixel use it as their x bound, so a pixel counts only when x is below 240. Other code reads the field as well: the grid overlay loop, the Alt+Right cursor limit, the fill loop, and the import preview, which sizes its bitmap from it and computes the auto-size sampling step from it. Because the field is public, I rename it to oricHiresWidth in one pass everywhere. I am not adding an old-name alias, since that would only keep the typo around.

In the same pass I rename showGridIntencity to showGridIntensity, and saveAsBinaryRowFile… to saveAsBinaryRawFile… in the designer, the field declaration, the click handler and the UI test that finds the item by name. The bounds stay strict less-than and the value stays 240, so behaviour does not change. Tests only need to compile and pass: the raw-file save test should still write { 1, 64, 64, 2 }. The designer's Name string also probably needs the new spelling, or the lookup by name will fail.